The test scenes that SceneSetup builds are missing parts that the real scenes have, so battle tests break before they reach the end. In the battle scene the player has no scope planes, the canvas has no reload indicator or ammo panel, nothing sends the player's turns and aim, and there is no StatisticHistoryManager. In the lobby, the battle result window's number and bar counters are never set. A battle played through these scenes should run to its result window without null references, and the shooting range scene should keep working as it does now.

Right now the shooting range setup is the only place that gives the player what its shooting and zoom code reads. After BuildPlayer it adds the CooldownIndicator_Reload image and the PanelAmmoIndicator object to the canvas, each with a Text under it, and it hangs Plane3D and ScopePlane3D under the ZoomController's transform. The battle scene setup only calls BuildPlayer and adds a fixed list of managers: SceneSettings, SpawnPointsManager, NightVisionManager, ChangePositionManager and BattleSoundManager. So a battle-scene player has no scope planes, and the manager's CooldownIndicator_Reload and PanelAmmoIndicator are never assigned. The first shot or zoom in a battle test probably dereferences null.

The scope planes belong to the player, not to one scene, so I will create them in BuildPlayer. Then every caller gets them, the battle scene and the shooting range alike. I will parent them under the player root, not under the ZoomController's transform. The controller only needs the references, and building them in one place means no scene can forget them. The two indicators live on the canvas, which is scene-specific, so they cannot go into BuildPlayer. I will pull them out into a small helper that takes the canvas transform and returns both objects. Both scenes then assign the manager's two fields from one tuple, and the reload Text and ammo Text sit under their parents the same way in each scene.

The battle scene also needs StatisticHistoryManager, so I add it to the list of managers. The player also has to send its rotation and aim. The comment I am adding records that rotateEvent and targetingEvent come from a TranformNetworkRotate that watches the FPS camera, so I put that component on the camera and set TransformObserve to the camera's own transform. The odd spelling of that type name is simply what it is called. I take the camera from the value BuildPlayer returns instead of searching for it later, which is why the bare BuildPlayer call now keeps its result.

On the lobby side, BattleResultContextController exposes its counters as public fields of type CounterSwitch and SliderCounterSwitch. Wiring each one by hand would break silently when a field is added. So I go over the fields by reflection. For each one I create a child GameObject named after the field, carrying a Text for a CounterSwitch or a Slider for a SliderCounterSwitch, and I add the field's type as a component and store it. The result window is added inactive along with the other LobbyWindows, so I have to look it up with GetComponentInChildren(true), or it would come back null. That lookup has to run after the LobbyWindows loop. It also assumes exactly one result controller exists under the canvas, which probably holds.

The shooting range keeps its behaviour. It still assigns both indicators, and it still gets the scope planes, now from BuildPlayer. Its own code that created the planes goes away, because making them twice would leave one pair orphaned. The edge cases are small. The reflection filter matches exact field types only, so a subclass-typed field would be skipped. Text and Slider both need a RectTransform, and Unity adds one when the component is created.

A test should play a battle from the lobby through to its end with the real flows. It should show that firing, zooming and the aim events run without null references, and that the result window fills its counters. The squad-join test is another place to check that a lobby built this way reaches the join button and then the battle.